On the monthly grades sheet, a teacher who saves a sheet and then edits the title before sending or saving again has that new title ignored. After the first save the sheet no longer counts as a titled monthly sheet, so a draft saved as "مسودة" cannot be sent as "اختبار". Title handling should follow what the sheet shows for its whole life. A stray percent sign typed into the degree field should also not count as a number.

Save_OnClicked, MenuItem_OnClicked (send) and the delete handler all decide whether the sheet is titled by checking pterm == "شهري". Each of them then overwrites pterm with the composed key: the trimmed title without parentheses, the degree in parentheses, and "tmmdeg". After one save, pterm no longer equals "شهري". A later send or save skips the title branch, ignores the edited TitlEntry, and in the send and delete handlers keeps the "tdeg@" tag instead of "tmdeg@". I could keep the original term in a separate field. The sheet already shows the title section through TitleLayout, though, and its visibility is exactly the "titled sheet" state. So I'll test TitleLayout.IsVisible in all three places, including the empty-title alert. IsNumeric currently strips "%" before checking digits, so text like "%50" passes as numeric. I'll make it accept digits only. In the mark handler, Deg_OnTextChanged, I'll strip "%" before Convert.ToInt32 so that stray text can't make the conversion throw.

The test should type "%50" and then "100" into DegEntry, title the sheet "مسودة", and save. It should assert the marks are stored under "مسودة (100)tmmdeg". Then it renames the sheet to "اختبار" and sends. It should check the update row and push use the new title, and that a local setting exists under "اختبار (100)tmmdeg". That last check probably depends on send also saving locally, which still needs a look.